An inbound contact saved from the special negotiations page without a dialer session is recorded as outbound. The agent's inbound/outbound choice on the page is overwritten whenever the session has no call type. The saved record should keep the agent's choice so that inbound contacts are reported correctly.

In the first block, typeCall, v_Negociacion and v_Proceso are set from the page, including the inbound/outbound dropdown. A later block then reads Session("typeCall") again. When that value is Nothing, "null" or "undefined", it sets typeCall to 0. So without a dialer, the dropdown's inbound choice is discarded, and the comment above that block says as much. A manual inbound contact with RblHist_Ge_Inoutbound set to IN therefore probably ends up saved as outbound.

The smallest fix is to leave that branch empty and not assign typeCall there. A dialer value still decides the type when one exists, and with no value the first block's choice stands. The comment needs rewording to match. The Or still evaluates every comparison, and an exception still leaves the earlier values in place; neither changes here. A test should open an account with no dialer session, choose IN, save an inbound result, and check that the gestiones rows carry tipo_llamada 1.